Score-based rewards for the wonder can't be looked up on the client, because the config manager ignores the `wonder_score_rewards` config table when it arrives. The client should build and keep these rows the same way it does items and gift levels, so wonder screens can show the score each reward requires.

Right now ConfigManager keeps a public field for each config table, such as DB_Items, DB_Gift_Type and DB_Gift_Level. It also has a loaders dictionary that maps the table name sent by the server to that field's BuildDB method. "wonder_score_rewards" has no entry there, so rows sent under that name have nowhere to go. The fix follows the existing pattern: a public DB_WonderScoreRewards field holding a ConfigScoreRewards instance, and a loaders entry keyed "wonder_score_rewards" that points at its BuildDB. The ConfigScoreRewards class itself still has to exist elsewhere, probably parsing id, string id and score_req, much like the other config classes.

I'll keep it as a plain table entry rather than a special case in wonder code, so the usual BuildDB path covers it. A test should call ConfigManager.inst.BuildDB("wonder_score_rewards", ...) with a few rows and check that the score requirements can be read back through DB_WonderScoreRewards.